The storage-root check hard-codes a backslash as the separator it appends to the root. On a platform whose separator is "/", the root never gets a proper trailing separator, so valid paths under the folder store can be rejected. The check should work with the platform's own separator, so the folder stores (RUTADIR, RUTADIRV2) behave the same everywhere.

The check resolves the root with Path.GetFullPath, using "." when the root is empty. It then adds a trailing "\" unless the root already ends with one, and compares the resolved argument against it without regard to case. The trailing separator keeps "D:\Docs2\a" from counting as inside "D:\Docs". Where the separator is "/", the resolved root does not end in "\", so the code still adds "\". A root like "/tmp/x/rutadir" becomes "/tmp/x/rutadir\", and a real child "/tmp/x/rutadir/copia.txt" probably fails the prefix test. The fix is to use Path.DirectorySeparatorChar both in the EndsWith test and in the append. I will also update the summary so it says "separator" instead of naming "\".

A root that already ends with the platform separator stays as it is. The empty-root fallback and the rule of returning the argument unchanged also stay the same. A test should put the file stores under a temporary root and check that files in RUTADIR and RUTADIRV2 are accepted. The agenda test that runs the RUTADIR copy and the RUTADIRV2 folder should do this.